The hook event classes for Main's ErasePlayerEventArgs, EraseWorldEventArgs and GetPlayerPathFromNameEventArgs, and their nested OriginalMethodDelegate classes, declare their own hook_ and orig_ delegate types, while those same delegate types are also meant to be declared in one shared place. The two copies clash, and they can also drift apart in signature or documentation. Each hook_/orig_ pair should be declared exactly once. The events should keep their current names and signatures so that plugins attaching handlers to these hooks keep compiling and behaving as before.

In this file, each hooked type under HookEvents.Terraria.Main has a static class. Today that class declares both the delegate types and the events. For ErasePlayerEventArgs, EraseWorldEventArgs and GetPlayerPathFromNameEventArgs there is a hook_ctor/orig_ctor pair on the args class. On each nested OriginalMethodDelegate there are ctor, Invoke, BeginInvoke and EndInvoke pairs. Each event add and remove finds its target through reflection with Public, NonPublic and Instance flags and an explicit parameter type list, then passes it to HookEndpointManager.Add or Remove.

The problem is where those delegate types are declared. ErasePlayerEventArgs and its OriginalMethodDelegate are already partial, so any other partial part that declares hook_Invoke or orig_ctor produces a duplicate member. EraseWorldEventArgs and GetPlayerPathFromNameEventArgs, and their OriginalMethodDelegate classes, are plain static classes. A second partial part of them elsewhere fails to compile because the partial modifier is missing. The neighbouring hook files are being cleaned up the same way, with their own hook_/orig_ declarations taken out, so the delegates are meant to live in one place per class.

I will remove every hook_ and orig_ declaration from this file and mark the two erase-world and player-path classes, and their nested OriginalMethodDelegate classes, as partial. That leaves this file holding only events. One option is to keep the delegates here and delete them elsewhere. But the other files already carry the per-class delegate declarations, and keeping two styles of ownership is how the duplication arose. Another option is to rename one copy, but that changes the public type names that plugin handlers are written against. So the events stay exactly as they are, and the hook_ names they use resolve to whichever partial part declares them. The using for Terraria.DataStructures.PlayerDrawLayers goes too. Nothing left in this file seems to need it, though I should confirm no remaining event type refers to it.

Signature fidelity matters, because reflection does not check it at compile time. Before I finish, I need to verify that every hook_/orig_ pair these events use still exists exactly once across the partial parts. The shapes must match what is removed here: the ctor pair takes object and a native pointer, and nint and IntPtr are the same type, so either spelling works. Invoke takes int for the erase delegates, and (string playerName, bool cloudSave) returning string for the player-path delegate. BeginInvoke takes those same parameters followed by AsyncCallback and a state object. EndInvoke returns void or string to match. If any of these is missing or reshaped, either the build breaks or a detour fails when applied. The XML doc comments on the removed delegates explain orig semantics. If the surviving declarations lack equivalent notes, that guidance should be carried over so the documentation is not lost.

Other files change along with this one. The partial parts that now own the delegates must be partial at every nesting level, Main, the args class and OriginalMethodDelegate, and must sit in the On.HookEvents.Terraria namespace so that the simple names used here resolve. The doc comments on the classes in this file stay, and partial-class documentation merges, so that is fine.

A test should first pin down that the project compiles with each delegate type declared once. It should then attach and detach a handler for each event here: ctor, Invoke, BeginInvoke and EndInvoke on each OriginalMethodDelegate, plus the args-class ctor events. This confirms that the reflection lookups still find their targets and that Add and Remove accept the delegate types. For GetPlayerPathFromNameEventArgs, a hook on Invoke that returns a substituted string should make that string reach the caller, and calling orig should return the unhooked path.